The game script for the table is hard to read. Its local names are unclear or leftovers: a Turkish "gösterge" name is reused for the end-of-game screen, the face-up tile is held in a variable called `play`, created tiles are called `tileEn`, loop variables are single letters, and some locals carry underscore prefixes. Long fully qualified type names clutter the sprite lookups. I want these names tidied so each one says what it holds, in line with the cleanup going on in the player and AI scripts. The game must behave exactly as it does now.

Today this script builds the face-up indicator in its start-up code. It reads the face-up tile's value and colour from `gameState` into a `PlayerTile` held in a local named `play`. It then finds the matching sprite by searching `tileNames` with `System.Array.IndexOf` and assigns it through `UnityEngine.UI.Image`. `GetTileGameObject` and `GetTileClosedGameObject` work on an instance called `tileEn`. The first sets the tile's sprite, using a non-joker copy when the tile is a joker. Both then parent the tile and size it to 115 by 160. The lose path logs the series with loop variables `s` and `p`. It reads the earn and join stakes into `_roomMoneyValuesForEarn` and `_roomMoneyValuesForJoin`, and it fills the end screen through a variable named `gosterge`, even though that object is a `GameWinLoseScreen` and not the indicator.

Nothing here is broken. The trouble is that the names mislead. `gosterge` is used both for the indicator object and for the lose screen, `play` hides that it is the face-up tile, and the underscore-prefixed locals read like fields. The rate line is also odd: it divides the earn local by a fresh lookup of `roomMoneyValuesForJoin[PlayerProfile.PlayerRoom]` instead of using the join local it just read. The player and AI scripts are being tidied the same way (`is_cash` becomes `remainingCash`, `drawedTile` becomes `drawnTile`, `WinWithJoker` becomes `winWithJoker`), so this file should match them.

My plan is to rename locals only: `faceUpTile`, `tileObject`, `serie` and `tile` in the loops, `earnValue`, `joinValue`, `rate` and `screen`. I will compute `rate` as `earnValue / joinValue`. It indexes the same array with the same key as before, so the integer result is identical. I will also shorten `UnityEngine.UI.Image` to `Image` and `System.Array` to `Array`. I considered wider work, such as pulling the repeated sprite lookup into a helper or naming the 115 by 160 size. That would change structure, though, and the aim here is a pure rename with no change to behaviour, so I am leaving those alone.

The shortened type names only compile if the file has using directives for `System` and `UnityEngine.UI`. I still need to check those. If `using System` has to be added, it may clash with existing references in the file. `Random` is the likely one, since both `System.Random` and `UnityEngine.Random` exist, and `Object` is another. I also need to make sure nothing else in the file declares an `Image` type, and that no `UIElements` import makes `Image` ambiguous. The renamed locals must not shadow any fields. `screen` and `rate` in particular need checking against the class's members, and `tile` inside the series loop must not collide with anything else in that scope.

Public members such as `GetTileGameObject`, `GetTileClosedGameObject` and the stake arrays keep their names. Callers elsewhere, like `Player` reading `game.roomMoneyValuesForJoin` and `game.messageBox`, therefore need no change. The coroutine call now passes `screen` and `joinValue`, which are the same objects and values as before, so `PlayerAIWinAnimation` is untouched. The user-facing text must stay exactly as it is: " Katı", the "$" prefix on total cash, and the join value shown as the win/lose amount.

Since behaviour must not move, the checks are about keeping things the same. The project must compile cleanly with the short type names. The face-up indicator must get the same sprite for a given face-up tile. A joker tile must still get the sprite of its non-joker form and keep `joker` set afterwards. Every created tile, open or closed, must still be sized 115 by 160 and parented to the given transform. On an AI win, the lose screen must show the winner's name, the earn-to-join rate followed by " Katı", the player's cash prefixed with "$", and the join stake, and the close button must stay hidden until the animation runs.